The settings property for the session limit is misspelled `MakismalnoSesija`, and the first parameter of `PodesavanjeListe` is misspelled `ponvaljanje` in the interface, the base class and the server session. Callers have to copy the typos, and they make the code harder to search and read. Fix the spelling everywhere so the names say what they mean.

The settings class keeps the maximum session count in a field `makismalnoSesija`, exposed as the public property `MakismalnoSesija`. That property is read by the server (to size the session list, set the listen backlog and check the limit on accept) and by the session handlers, and it is assigned in the test setup and checked in a settings test. `PodesavanjeListe` carries `ponvaljanje` in the protocol interface, the virtual base, the session override and the test recorder. A closing comment in the session also says `PodesavanjaListe()` where the method is `PodesavanjeListe`. None of these are behaviour bugs, only misspellings.

I'll rename the field and property to `maksimalnoSesija`/`MaksimalnoSesija` and the parameter to `ponavljanje` together, because a property rename breaks the build wherever the old name is left. The registry value name "MaxNumberOfSessions" stays, so stored settings keep loading. Parameter names aren't part of override matching here, so that rename is cosmetic, though named-argument callers, if any, would still need a look. The existing tests pin it down: they must compile against the new property and still read back 4 sessions.